The bill data-access methods for indents, quotas, sells, move plans and related documents all take a DbBase parameter, but each one immediately casts it to DbFactory before running any SQL. Any caller that passes a different DbBase implementation, such as a wrapper, a test double or another provider, gets an invalid-cast failure at runtime, even though the signatures accept it. These methods should work with whatever DbBase they are given, and behave exactly as they do today for existing DbFactory callers. That lets the data layer be reused and tested without being tied to one concrete class.

Right now every method in this class, including get1020101sub_nums, add1020101sub, clear1020101style, getsummany1020101 and their 1021001 and 1021002 counterparts, declares DbBase as its parameter type and then writes ((DbFactory)db) before calling Query, Execute, Execute2, Insert, Update or Single. The same pattern appears in the move-plan methods, which also use QueryItem, in the stock-clamping helpers that build a SqlBuilderEntity from a cast, and in the VIP and sell-box code. The signature promises an abstraction that the body does not honour. Passing anything other than a DbFactory compiles cleanly and then throws on the first line that touches the database.

The root cause is that the operations these methods need are available on DbFactory but are not reachable through DbBase. So the fix is to call them through the parameter's declared type and drop the casts. That only works if DbBase exposes Query, Execute, Execute2 with a parameter list, Insert, Update, Single and QueryItem with matching overloads, and if SqlBuilderEntity accepts a DbBase. I still need to confirm that on DbBase, and add those members there if they are missing. The casts suggest a different route: narrowing every parameter to DbFactory. That would make the failure show up at compile time, but it locks the whole data layer to one concrete class, which is what I want to avoid, so I am not taking it.

Overload resolution needs care once the calls bind against DbBase. Query and Execute are called with an anonymous object such as new { id }. Execute2 is called with a list of SqlParameter that includes table-valued parameters. Update takes both a data object and a key object. The base members must resolve to the same overloads DbFactory uses today. If DbFactory's versions are overrides of virtual base members, nothing changes at runtime. If they hide base members with the same names instead, removing the cast would quietly send calls to different code, so I need to check how they are declared.

The temp-table pair needs particular attention. get1020101sub, get1021001sub and get1021002sub read "select * from " plus a temp name that the matching _nums method filled earlier. A comment on the move-plan version says this only works on the same connection. Removing the cast does not change which object is used, so connection affinity should hold, as long as the base implementation does not open a new connection per call where DbFactory reuses one. The summary queries return nulls on an empty bill, and that behaviour belongs to the SQL, so it should be unaffected.

This is not limited to one file. Every place that casts a DbBase to DbFactory just to reach these members should be changed the same way, so the abstraction holds everywhere. That includes the SqlBuilderEntity constructions in UpdateMovePlanSub, UpdateMovesub, UpdateMSellsub and UpdateOutIndentSetSub. I should search the project for any remaining casts so that none are left behind.

For tests, I want a DbBase implementation that is not a DbFactory. Passing it to methods like clear1020101style, add1021001style or getsummany1021002 should confirm that the calls reach it without a cast exception, and that the SQL text and parameters arrive unchanged. A regression run with a real DbFactory should show that the _nums write and the temp-table read still share a connection. It should also show that the header totals written through updatesummany match the line sums, including bills with negative-quantity lines.